The Entities wrapper uses placeholder local names such as ro, ro2, o, flag, flag2 and flag3 in its observer methods, its box-drawing loop, its component-instance method and its parent getter. These names say nothing about what each value holds, which makes the Ruby calls hard to follow, especially in the loop that picks box corners by bit and connects them with add_line. Please give these locals descriptive names so the class reads clearly and is easier to review and maintain. Behaviour, public API and the Ruby calls made must stay exactly as they are.

The class wraps a Ruby entities collection and sends it messages through RubyApi.rb_funcallv. AddObserver and RemoveObserver turn an IEntitiesObserver into a RubyValue via EntitiesObserver.GetRubyValue and pass it to add_observer or remove_observer. The box method loops j from 0 to 7, turns bits 0, 1 and 2 into three booleans, builds a corner with the local CreatePoint helper, and for each axis where the corner sits at min it adds a line to the neighbour at max on that axis. The instance method casts the definition to RubyInstance, converts the transformation and calls add_instance. The parent getter fetches model and parent, and returns a Model when they are equal; otherwise it wraps the parent as an IComponentDefinition.

Nothing here is broken. The problem is readability: every local is called ro, ro2, o or flag with a number. In the box loop it is hard to tell which flag belongs to which axis, and it is easy to pass flag2 where flag3 belongs. In the parent getter, "if (ro2 == ro)" hides the fact that it is checking whether the parent is the model.

I will rename by meaning. The observer value becomes observerValue. The helper's point becomes point. The loop flags become atMaxX, atMaxY and atMaxZ, so they line up with CreatePoint's useMaxX, useMaxY and useMaxZ parameters and with the comment above the loop. The corner is corner and the other end of each edge is neighbour. In the instance method, definitionValue and transformationValue describe the two arguments. In the getter I use model and parent. The getter's type is not shown, but it should be the parent property. The name model inside the getter does not clash with any member I can see. One local and a type both called Model would be fine in C#, but I keep the local lowercase. I leave the var versus RubyValue mix in the observer methods alone, so this stays purely a rename.

Argument order and values must not change. Every rb_funcallv call keeps the same method name and the same arguments in the same order. The named arguments useMaxX: true, useMaxY: true and useMaxZ: true stay in the same positions. The comments about the RubyInstance cast throwing InvalidCastException, and about the model-versus-parent check, still hold and now read better next to the new names. The null-forgiving operator on Entity.Create stays.

Nothing outside these methods should need to change, because only locals are renamed and no signature changes. The compiler will catch any rename I miss. The only real risk is a swapped argument, and the careful spot is the three neighbour calls in the box loop: each one must replace exactly the axis its if checks and keep the other two as they were.

If tests exist for this wrapper, they should confirm that the box method still adds twelve lines, three from the min corner and none from the max corner. They should also confirm that the parent getter returns a Model for top-level entities and a component definition otherwise, and that observer add and remove still reach Ruby. Those need a live Ruby host, so probably the check here is a build plus a careful read of the loop.